Dynamic DNS updates break when an account's username or password contains characters that have meaning in a URL, such as "#", "&", "+" or a space. The credentials go into the provider's query string as typed, so the provider receives a truncated or altered password and the update fails. Updates should work for any password the user can enter. DNSMadeEasy updates also fail even with plain credentials, because the request never says which record to change. A DNSMadeEasy account whose domain field holds the record ID should update that record.

Each provider-specific update method builds its request with string.Format over a template from m_ServiceProviders. Position {0} is the domain name, {1} the IP, {2} the username and {3} the password. The template holds the real query separators ("&password=", "&ip=" and so on). The credentials go in raw, so a password like "p#ss &+" ends the query at "#". An "&" starts a new parameter, and "+" or a space turns into something else on the server side. This happens in the methods for DNSMadeEasy, DHIS, DNSExit, Quint NS, mtgsy.net, DtDNS, MyDyn.de and SelfHost, and in Enom, where the password is the only credential.

I want to encode the values, not the finished URL. Encoding the whole string after formatting would also encode the template's own "&" and "=" separators, and leaving it raw is the current bug. So I'll wrap the username and password arguments in Uri.EscapeDataString at each call site. It's in System, so no new dependency is needed. It encodes "+" as %2B and space as %20, which any query parser decodes back to the original text. HttpUtility.UrlEncode would also work, but it turns spaces into "+" and pulls in System.Web for no gain. DHIS also passes updateTimeOut as a fifth argument, and that stays numeric and untouched. For Enom, only the password gets escaped. The zone and host part come from splitting the domain name, and I'm leaving domain names and IPs as they are, since they are host-name or address shaped already.

DNSMadeEasy is a separate problem. Its template fills "id=" with randomNumber, the same cache-busting value other providers append as RandomNumber. But DNSMadeEasy uses id to pick the record to update, so a random value can never match. The record ID belongs where {0}, the domain field, goes, just as the other templates use {0} for the host. So the DNSMadeEasy template should take id={0} and drop the random number. Users put their DNSMadeEasy record ID in the domain name field. Other templates keep their RandomNumber suffix unchanged.

Other paths still need a look. The providers without their own method here, DynDns and ZoneEdit, build requests or pass credentials some other way, and I should check whether they carry the same raw-concatenation problem. There's also an update method between MyDyn.de and SelfHost that I'm not touching yet; it should be checked too. The history writer next door concatenates the domain name and IP into attribute text, and the provider response into a CDATA block. A domain with a quote or "&", or a response containing "]]>", would break History.xml, so that needs escaping as well. A failed update inside the catch should also mark the run as unsuccessful and record the error message, not only write history.

For tests, the shared helper that adds accounts should accept an optional password, defaulting to "pass" so existing callers don't change. The active-accounts scenario should give the SelfHost account a password with "#", a space, "&" and "+". Its record should update to 127.0.0.1, which only works if the fake server sees the exact password after decoding. The scenario should also add a DNSMadeEasy account whose domain field is the record ID and expect that record updated too. That raises the expected history count and account list size by one in each affected test. Every history item should still start with "good 127.0.0.1".

The setup that copies the shipped XML files should delete the target and copy fresh rather than overwrite in place. That way the copy's permissions come from the copy, not from whatever was there before. A check that Accounts.xml, History.xml and Settings.xml are not other-writable fits alongside the window assertions, since Accounts.xml stores the encrypted credentials.